Closing the sticker album should take the player back to the main menu with the menu music playing normally, at full volume and not muted. Today the album sits over a sticker book of its own, so closing it does not reliably leave the menu music in that state. The harness's "look" output should report any volume below full.

Right now BuildStickerAlbum builds a whole second StickerBook under the name PfUiStickerAlbum and sets its _StickerMusic to null so that it stays silent. The UiStickerAlbum then closes that private book, not the one the level displays. Music is probably handled through the level's book, so closing a silent duplicate likely leaves the menu music in the wrong state: missing, muted or faded. Keeping the duplicate and patching its music would only add more special cases. Instead the album will be a plain prefab bound to the level's StickerBook, found with FindObjectOfType. That lookup only finds the right book if the prefab is registered inside BuildStickers, on each visit, so it sits over that visit's book, and the registration moves there from the static setup.

The look command only prints mute today. I'll have it also print the volume whenever it is below 1, formatted with the invariant culture. The album test then adds a final "look" after closing and waiting, and requires the exact line for MusicChannel playing "MenuMusic" followed straight by a newline. That means the music is playing with no muted or volume suffix. The test should still check that MainMenu loads twice and that the pages step Farm, Ocean, Farm.